The product consultation screen cannot compute stock in the test database. Its query passes a ListaProdutos table variable to EstoqueProdutos2, but the test schema never defines that user-defined table type, so the batch fails. The test schema should pick up the table type from the SQL scripts, so the stock consultation can be exercised and checked.

This code splits a script file on GO lines. For each block it takes the name after CREATE FUNCTION or CREATE PROCEDURE, optionally prefixed with dbo and optionally bracketed. It then emits an INSERT into sys_sql_modules with that name and the definition text from the CREATE onward. Any block that does not match is skipped. So a CREATE TYPE block for ListaProdutos is dropped. When the consultation batch declares a ListaProdutos variable, the test database probably has nothing to resolve it against, and the screen fails before it can fill its table.

The smallest fix is to add TYPE to the keyword alternation. The same name capture, the same escaping of single quotes, and the same sys_sql_modules row then carry the type definition. I still need to check that whatever reads sys_sql_modules can handle a type definition as well as functions and procedures. The regex is anchored per line and case-insensitive, so bracketed and dbo-qualified type names are matched the same way as routines. A test should open ucConsProduto4 with a configuration that leaves the stock column to be computed. It should assert that tbl is not null and that each product shows its net stock: 25 for PARAFUSO SEXTAVADO 10MM, and 40 − 12 = 28 for PORCA SEXTAVADA 10MM.